Some code still casts values to the type they already have: `Doc` is cast to `DocumentObj` before reaching `App`, and there are `(long)` and `(int)` casts on numbers that are probably already those types. This noise hides intent and triggers redundant-cast warnings. These casts should go, with behaviour unchanged.

In the delete path, `doingReference` is built from `(Doc as DocumentObj)!.App!.DescribeObject(obj)`, and during removal `(Doc as DocumentObj)!.App.Remove3DSelectors(obj)` is called. The `as` cast plus null-forgiving operator only makes sense if `Doc` is declared as something broader. I expect `Doc` is already typed as `DocumentObj`, which would make the cast a no-op. If so, `Doc.App` does exactly the same thing. I need to check `Doc`'s declared type before dropping the cast. If it were a base type, removing the cast would not compile. I keep the `!` on `App` where it already sits, since it still states a nullability assumption.

The same cleanup covers the other files. There is a `(long)` around `Math.Max(1L, …)`. There are `(long)` casts on `position.X`, `Width` and `FacingHeight()`. There is an `(int)` around `verticalFacings / 2`. Each should only go if the operand already has the target type, and I still need to check the position members and `verticalFacings`. The build is the main check. Existing delete and facing-layout tests should pass unchanged.